When a managed class derived from AECDbDispPropsRailingPlan50 overrides getObjectSaveVersion or either decomposeForSave overload, whatever it assigns to the maintenance-release version or the exchangeXData flag never reaches the native caller. The override receives these arguments by reference, yet the value it sets is lost once the callback returns. Saving with a custom version or a custom exchangeXData choice therefore behaves as if the override had not run. These out-style values should flow back to native code in both directions, for this class and for its sibling wrappers, so that save-time overrides actually take effect.

Right now the private director methods SwigDirectorMethodgetObjectSaveVersion__SWIG_0, SwigDirectorMethoddecomposeForSave__SWIG_0 and SwigDirectorMethoddecomposeForSave__SWIG_1 take pMaintVer and exchangeXData as plain value parameters. They pass those locals on with ref to the overridable getObjectSaveVersion and decomposeForSave. So the override can write through its ref, but it only writes into the director method's own stack copy. The delegate types SwigDelegateAECDbDispPropsRailingPlan50_50, _52 and _53 declare the same parameters by value, so the marshaller has no way to copy anything back. The doc comment on the getObjectSaveVersion director even says that pMaintVer is a by-value copy in this frame.

The cause is a mismatch between how native code hands these arguments over and how the managed side declares them. The public overridable methods already use ref, which reflects the native reference semantics. Only the director layer, the methods plus their delegates, drops that. I'll make pMaintVer a ref MaintReleaseVer and exchangeXData a ref bool in all three director methods and in the three matching delegates. The interop marshaller then treats them as pointers and writes the final value back after the callback. The method bodies already pass ref, so they need no other change.

I could keep the by-value delegates and make the director return a packed result, or take an IntPtr and use Marshal reads and writes by hand. Both would mean reworking the native stub and losing the straightforward enum cast. Declaring ref on the delegate matches what the overrides already expect. It is also the form the code itself points toward. The same fix applies to the sibling classes that share these directors, such as AECDbVolumeLayoutTool. There, getPlane's planarity needs the same ref treatment. Some of those wrappers' body code uses out planarity into a local, and that is worth checking as I go.

The native side is what really decides whether this works. The C++ director callback typedefs and the places that invoke them have to pass the address of the caller's MaintReleaseVer and bool, not their values. I still need to look at how those stubs are generated, and change them if they currently pass by value. Otherwise a ref delegate would read a value as if it were a pointer. Bool width is a further point to check. A ref bool in a delegate marshals by default as a four-byte BOOL, while a native bool& points at one byte. Either the native side uses a four-byte type there, or the parameter needs a U1 MarshalAs. The string parameter in delegate _56 already shows that MarshalAs attributes are accepted in this delegate list.

The comments describing these parameters as by-value copies across these wrappers become inaccurate once values flow back. I'll give them a look rather than leave a misleading description. The enum casts for ver and format, and the non-owning OdDbObjectId wrapping of replaceId, are untouched. So is passing back only the returned object's Handle.

A test should use a managed subclass whose getObjectSaveVersion assigns a distinct MaintReleaseVer and whose decomposeForSave overloads flip exchangeXData. It should drive them through the native save path and assert that the native caller sees the assigned values. It should also check the other direction, that the override observes the incoming values native code supplied. For the bool, the test should cover both true and false so that a width mismatch would show up. It should also make sure the returned status and object pointer are unchanged.